The records view keeps its own copy of a session's diagnosis. It carries verdict, headline texts, issue and info lists, counters and a separate issue count, and nothing keeps that count in line with the issue list. The records view should draw its diagnosis from the analyzer's stored per-session reading instead, and its chart types should be easier to build.

Today RecordsService defines AnalysisDto, which holds Verdict, VerdictText, Headline, HeadlineShort, Issues, Infos, Counters, IssueCount and ProblemEvents. Its own comment says IssueCount is stored apart from Issues and nothing ties the two together. The new SessionAnalysis type already carries the verdict, findings, counters and IssueCount, and it computes Headline from the verdict and count. A second DTO would just restate that data and could drift from it. So I drop AnalysisDto and do not patch it. Each place that builds or reads it, probably the service's loading code and the UI bindings, still needs a look and should move to SessionAnalysis.

I also give defaults to the chart records. Unit on the series record becomes "". AlwaysShowLegend and Timeline become false, and I add Panned and ViewportScaled, also false. Existing positional callers still compile, and the new flags are optional. A test should check that a record built without the trailing arguments gets these defaults, and that the headline text follows IssueCount in both the singular and plural case.